The test helper that picks a row in the library list only adds that row to the selection. Anything picked earlier stays selected. A test that picks "Paper Tide" and later "Harbor Rain" can then activate the wrong item. Picking a row should leave exactly that row selected.

Right now Pick finds the last ListViewItem whose Text equals the title and sets Selected to true. Nothing clears earlier selections. If the list allows more than one selection, and it probably does, a second Pick in the same test adds to the selection instead of replacing it. The new catalog test picks "Paper Tide", activates it, then picks "Harbor Rain" and activates again. ActivateSelected could still see Paper Tide first and apply it, and the assertion that the account route was used would then fail.

I am clearing SelectedItems on the items ListView before selecting the row. This keeps the fix in the harness and does not touch window behaviour. The alternative would be to turn off multi-select in the window, which would change the product to suit a test. Last() stays, so duplicate titles across pages still resolve to the most recent row. The catalog test already covers this: after the second Pick, Selected should read "account:harbor-rain".